The network device usage report's view model still talks about usage types in the old report terms: daily use, running total and average daily use. The product now describes these three views in its service-based terminology. The view model should use that terminology so the code matches how the feature is discussed.

Nothing visible may change. The default selection, the filter titles and translation keys, and which chart data is loaded for each choice must all stay exactly as they are today.

Today the view model sets UsageType to DailyUse before InitialiseFilters runs, so that item starts selected. It then builds three FilterItems (DailyUse, RunningTotal, AverageDailyUse), each titled through Translator with the enum's GetDescription. A switch sends RunningTotal to SetRunningTotalUsage, AverageDailyUse to SetAverageDailyUsage and DailyUse to SetDailyUsage. I want the new names at every one of these places.

I am not renaming the existing enum members. Other code probably refers to them, and the Description attributes carrying the translation keys sit on them. Instead, the enum gets aliases with the new names set equal to the old ones: Appstream to DailyUse, Cbs to RunningTotal and Vm to AverageDailyUse. Because each alias has the same underlying value, the equality checks for IsSelected and the switch dispatch behave exactly as before. This also means the switch must never list both an old name and its alias, since they would be duplicate case labels. I only swap names and leave the Set* methods alone.

The edge case that worries me is GetDescription on an alias. The aliases have no Description attribute of their own. If the extension looks up the field by the value's name, .NET does not define which of two names with the same value comes back, so the lookup could land on an alias and miss the key. That extension still needs a look. A test should pin down three things: the first filter item starts selected, the three titles resolve to the same translation keys as before, and choosing each item triggers the matching Set* call.